The DNError constructors that take no error code hard-code 1172 in three separate places, and the class documentation also quotes the raw number. The default "unknown .NET error" code should be a single named value, so that readers see what it means and the constructors and docs cannot drift apart if it ever changes.

DNError today sets m_err to the literal 1172 in three constructors: (string errMsg, Exception inner), (Exception inner), and the parameterless one. The summary comment repeats the same number. Nothing in those lines says what 1172 stands for, and if the value changes, every copy has to be found and kept in sync. The plan is to replace each literal with the named constant kDNUnknownErr and have the doc comment cite that name instead of the digits. kDNUnknownErr probably needs to be declared, likely as a const int on DNError or a shared helper, with the value 1172. That keeps the behaviour identical. The same cleanup is happening elsewhere: magic 8 flags are becoming kMemberStatic, and a misleading isType local is being renamed to canCheckGenerics.

The constructors that take an explicit err argument stay untouched. Only the defaulting paths change, and m_message and m_innerException handling stay the same. A test should build each of the three defaulting constructors and assert that ErrorCode equals 1172 and kDNUnknownErr. That pins the numeric value LabVIEW expects, so a later edit to the constant cannot go unnoticed. I should also search for other bare 1172 uses elsewhere in the project.